Under Mono, the test runs that drive the file dialog sometimes hang. The dialog opens in the last folder stored in the user's Mono config. When that folder no longer exists, typing a full path into the dialog freezes it. Tests should start from a known, existing folder every run.

The environment setup already isolates each run. It points XDG_DATA_HOME into the test folder under Carpeta and calls My.Settings.Reset() so leftover settings don't leak in. It doesn't touch Mono's file dialog, though. That dialog reads its starting folder from the user's ~/.mono/mwf_config. If that saved folder is gone, Mono falls back to Desktop://, and typing an absolute path there hangs the dialog. So the outcome depends on whatever the machine last left behind.

The config is managed by MWFConfig, an internal type in the System.Windows.Forms assembly. I can't call it directly, so I reach it through reflection: I get the type from typeof Form's assembly and invoke the static SetValue with section "FileDialog", key "LastFolder" and Carpeta. I use both Public and NonPublic binding flags because the method's visibility may vary. One thing still needs a look: whether this file already imports System.Reflection. Also, SetValue probably writes to the real ~/.mono/mwf_config, so a run leaves LastFolder pointing at the test folder. A test should check that a dialog opened after setup starts in Carpeta.